The social push handler in the Android project cannot be awaited, so the Synergy notification listener cannot wait for it to finish. An exception thrown outside its try blocks never reaches the caller. Callers need to be able to await it and see its failures.

Right now OnSocialPushReceivedAsync is declared async void, and its doc comment says so plainly: callers cannot await it, and an exception thrown outside the try blocks is not returned to the caller. The method begins by computing IsPushBlocked against a new AndroidSQLite. If that call, or anything else outside the try blocks, throws, the caller cannot observe it. The Synergy notification listener needs to await the whole handling, so async void gets in the way.

I'm changing the return type to Task and keeping the name and parameters, so existing call sites still compile. Callers that start it and move on keep working, and the listener can await it. A stray exception now lands in the returned task rather than escaping the caller's reach. I'll update the doc comment to match. The call sites still need a check, because ignored tasks may now hide exceptions that used to surface some other way. A test should await the method with a message that makes the code outside the try blocks throw, and assert that the task faults.